The gold charge popup tests check which tabs are visible, but not whether the purchase button and the free-charge controls can actually be tapped in each state. A button that looks hidden but still takes taps could trigger a purchase or reward on the wrong tab, and today nothing would catch that.

The test in PopupTests opens GoldChargePopup with 400 gold and the third tab active. It then switches tabs through GoldChargeTapClickFunc, and it checks which tab objects are active, the tab sprite name and the allClearBtnText price. It never checks whether the controls for the inactive mode can still receive taps. Before any tab is chosen, allClearBtn should not be tappable. After the 11,000 won purchase tab is chosen, the free-charge controls, videoBox.btn and the first snsEventbtns entry, should not be tappable either. A hidden parent with an enabled button, or an overlay, could leave them live.

I'm using Play.Tappable rather than Play.Shown for this, because tappability is the property that matters and it probably also covers raycast blocking. The test pins down both sides of the tab switch. A related assertion in ServiceTests checks that a row's price stops being shown after its SNS share. That probably needs its own look at the row logic.